The birthday list code uses local variable names that say nothing about what they hold: `number` for the next birthday date, `numi` for the padded day count, and `strngs`, `strngs1`, `strngs2` and `strngs3` for pieces of the output line. Reading the upcoming-birthday filter and the line formatting means tracing every assignment to work out what each variable is. I want these locals to have descriptive names so the code reads plainly and is safer to change later. The text of every formatted line and the set of birthdays selected must stay exactly as they are now.

The code has three places that matter here. The filter loop over `allListing` calls `NextBirthday(item.Born)` and measures the day gap to today. `NextBirthday` shifts the birth date into the current year and moves it one year later if that date has already passed. `TransformList` builds one display line per hit: a two-character day count, an arrow-ish prefix `pil`, the date text, a fixed-width name, the age `aar`, and a remark `bem`. The logic is fine. The trouble is the names. `number` holds a DateTime, not a number. `numi` is a string. The four `strngs*` variables differ only by a trailing digit, so you can't tell which part of the line each one is.

I'll rename by role. In the filter loop and in `TransformList`, `number` becomes `nextBirthday`, since it is the value `NextBirthday` returns. Inside `NextBirthday` itself, that name would shadow the method's meaning, so there I'll use `thisYears` for the candidate date in the current year. `numi` becomes `days`. `strngs2` holds the right-aligned day of month, so it becomes `day`. `strngs3` becomes `dateText`. `strngs1` becomes `text`, and the final `strngs` becomes `line`, which is what gets added to `transList`. I considered a larger cleanup, such as folding the duplicated `NextBirthday`/difference computation into a shared helper or replacing the Substring padding with a format specifier. I'm choosing not to do that, because it would make this more than a renaming and could shift output. The comments already document quirks, and a reader may rely on them, such as `")".PadRight(5)` padding only the literal. I'm leaving `aar`, `pil`, `bem` and `mname` alone for now, keeping the scope limited to the most misleading names.

Edge cases are only about the renaming itself. `days` and `day` are close, but they live in the same scope with clearly different roles: one is the count until the birthday, the other is the calendar day. They don't collide with any other local in that scope. `today`, `difference`, `name` and `transList` are unchanged, and none of the new names clash with members I know of. I should still check the rest of the class for a field or property called `line` or `text` that could be confused with these locals.

Nothing outside these methods should need to change, because every renamed variable is local. The call sites of `NextBirthday` keep the same signature. Probably no other file refers to these names, though a quick search is cheap.

A test should pin down that `TransformList` output is byte-identical before and after. That means checking the single-digit day count with a leading space (7 gives " 7", 0 gives " 0"), a two-digit count like 12, a birthday earlier this year rolling to next year with the age computed from that year, and the placeholder line when there are no hits.